The chart-of-accounts form's load/save mapping has become hard to read. The per-row helper was meant for full ledger rows: a checkbox, debit, credit and description. It has been stretched to also carry the Sales checkbox with its second deposit name, the gift-cards-only option and the multiple-daily-cash-deposits option. Those calls pass empty placeholders, and the helper checks every text box for a missing control. I want the helper back to handling complete rows only. The standalone options and names should be mapped plainly next to the prefix. What loads and saves must not change.

Right now the mapping routine calls MapLine for each ledger row. It also calls MapLine three more times with Nothing in place of the debit, credit and, in two cases, name controls and values: once for chkSales with txtDeposit1Name2, once for chkGiftCardsOnly and once for chkMultipleDailyCashDeposits. To tolerate those placeholders, MapLine guards every text box assignment in both directions with an IsNot Nothing test. Only the prefix is mapped directly, in both branches of the If bToForm block. It works, but a reader of MapLine has to wonder which rows are partial. The signature also implies four parallel controls that some callers don't have.

I'll move those three fields into the existing If bToForm block beside txtPrefix. On the way to the form they set chkSales.Checked, chkGiftCardsOnly.Checked, chkMultipleDailyCashDeposits.Checked and txtDeposit1Name2.Text from c. On the way back they write c.chkSales, c.chkGiftCardsOnly, c.MultipleDailyCashDeposits and c.Deposit1_Name2. MapLine then drops its null guards and assigns all four pairs unconditionally. One option would be to keep the guards "just in case". Another would be a second, smaller overload for checkbox-only rows. Either keeps the same ambiguity for three lines of straightforward assignments, so direct mapping is clearer. It also avoids passing Nothing literals to ByRef parameters, which only works because VB quietly makes temporaries.

The risk is that MapLine now throws a NullReferenceException if any caller passes Nothing for a control. The GST, PST and HST rows near the end pass full sets, but I still need to check every other MapLine call in the form to be sure none relies on the guards. Direction matters as well. The form-side assignments must read from c and the save side must write to c, with no pair swapped. Property copy-back through ByRef still applies to the remaining full rows, so those keep behaving as before.

A test should pin down a round trip for exactly the fields that moved. It should set distinct values for chkSales, chkGiftCardsOnly, MultipleDailyCashDeposits, Deposit1_Name2 and Prefix on the settings object, then map to the form and check each control. Next it should change the controls, map back and check each value, and include at least one ordinary ledger row so that regressions in MapLine show up. The shared test support module with the dialog-answering helpers is probably usable here if the form raises a modal dialog while loading.